The archer tower's data and the doghouse's data both keep the building's kind, level and cell. Each also works out the middle of the building's footprint and creates its unit there, the archer or the dog. The code for this is copied in both places, so a fix to the placement or the creation call has to be made twice. I want one shared place for this, with both buildings behaving exactly as they do now.

Today CTerritoryTowerData and CTerritoryDogHouseData each hold m_iKind, m_iLevel, m_iCellX and m_iCellY, and each has an identical ChangePosition. Their unit-showing methods start from the cell and look up the Origin building info by kind and level. When that info is not null they add half of SizeX and SizeY. They then call TObjectManager.CreateUnit with the user's UID, the building's level and the same trailing arguments. The only difference is the unit kind, GameDef.KIND_TOWERARCHER or DOG_KIND. The dog path also casts the result to TUnitObj. I'll move the fields, the constructor, ChangePosition and the middle-of-footprint creation into an abstract base that both classes derive from.

The helper returns TBaseObj and hands back the computed x and y through out parameters. The callers still use those coordinates afterwards, and the doghouse keeps its own `as TUnitObj` cast. I'm keeping m_iLevel protected because the subclasses may still read the level, while kind and cell stay private. A missing building info must still leave the unit at the cell corner, and a null result from CreateUnit must still make the caller return early. Everything else in the two classes stays as it is. Tests should check that the archer and the dog appear at cell plus half the footprint at the building's level, that ChangePosition moves where the next unit appears, and that with no info the unit appears at the bare cell.